The main conversion form is very hard to maintain. Most of its fields, such as the preset collection, the converter, the app extender, the progress form, the file list view, the category and preset combos, the buttons, the menu items and the timers, carry meaningless names like sL3hJRuMxO, s, q or v. Nobody can tell what a line does without tracing each field back to where it is created. Please give every field a name that says what it holds, and fix comments that refer to the wrong method or object. The form must look and behave exactly as it does now.

The form class keeps its state in fields whose names say nothing. The preset collection is sL3hJRuMxO, the converter is I5kho37ApA, the extender is tTghOZrWlx, and the list view is simply s. The buttons, labels, combos, context menu items, separators, dialogs and timers are named much the same way. Reading ValidateIntialConfiguration, the load and shown handlers, or the relocating-controls logic means keeping a mental table of which string is which control. Names this terse also raise the risk of a wrong edit.

I'll rename each field after its role, using what the code already tells me. The designer constructor creates each object with a specific type. The rest of the code uses them in a specific way: s.Columns holds file name and duration columns, YhSsVQRP4M gets Category_OnSelectionChanged, and weEhKEFEv3 is a LayoutAdjuster. That gives presets, converter, extender, progressForm, FileListView, ConversionCategoryBox, ConversionPresetCombo, layoutAdjuster, relocatingControls and so on. The component container becomes components, which is the usual designer name. Another option is to wrap the old fields in well-named properties, but that only adds a layer over names nobody should read, so I'll rename the fields themselves.

A plain rename touches every file of this partial class. That includes the designer initialization, the closing and relocating-controls code, the converter setup, and the category and image helpers. Every reference has to change in step, or the build breaks. While I'm there I'll fix two comments. The one in ValidateIntialConfiguration says the defaults are registered after InitPresets, but the call right before them is FillFormatCombo. The layout comment calls the adjuster a "worker".

The riskiest part is the resources. The designer comment notes that resources keyed to the form are applied per component, so a renamed field must keep its resource keys in step. Otherwise it loses its stored layout and text. I still need to look at the form's resource file, and either rename its keys to match or make sure the lookups don't depend on the field name. A second probable trap is Main_Shown. It hides context-menu items by matching item.Name against the extender's pipe-separated ItemsToHide string. If the designer sets each item's Name from its field name, renaming the Name property would silently stop hiding items that existing extender configurations list by their current names. I'll check how Name is assigned, and keep those string values stable if anything outside the class depends on them. The same question applies to anything that looks controls up by name through reflection or the theme loader.

Behavior must not change. The extender still falls back to a DummyExtender, and only a real extender gets Init. The info column is still sized to the measured "00:00:00" width, truncated and scaled by 1.3. The name column still takes the rest of the width less 4 pixels. The relocating-controls list is still built once. The converter is still created once, with its handlers attached a single time. The last list item is still selected after files are added. None of that logic should be touched, only the identifiers.

For testing, the first check is that the whole solution compiles with no leftover references. Beyond that, I want to pin down that the form opens with the same layout and localized texts, which shows the resource keys still resolve. Items named in ItemsToHide must still be hidden from the context menu. The saved preset and category indices must still round-trip through closing and the next load. Conversion, progress and the timers must still work as before.